The AppDesigner entry in the administration main window is always hidden, so the metadata editor behind it can never be opened. It should be visible and usable.

Service entries also go wrong when a service folder path uses forward slashes. The button name, the button text and the window title ("Dienste\…") then show the whole path instead of just the folder name, such as "Shop". Both kinds of separator should give the plain folder name.

Right now the form hides bgMeta twice: once at the start of populateUI, and again in the constructor after populateUI runs. The constructor's own comment says bgMeta_Click can only run once something makes the entry visible, and I don't know of anything that does. So the AppDesigner is unreachable. The fix is to drop both assignments and let the designer's default visibility apply. I still need to check that bgMeta_Click actually opens the password prompt and the metadata control the way that work expects.

Making that path reachable will probably bring another IOProvider type into scope alongside Desk.SageConnect.Administration.Provider.IOProvider, which would make the name ambiguous. I'll resolve it with a using alias for the Administration one rather than fully qualifying every call site, and confirm which type the existing calls are meant to use.

For service names, populateServices and ShowServiceControl take the folder name with Split('\\').Last(). If the service path comes back with forward slashes, Split finds no separator and Last() returns the entire path. That path then lands in btn.Name, btn.Text and this.Text. Splitting on both '\\' and '/' handles mixed separators too, and it keeps the same idiom in all three places. Path.GetFileName would also work, but I'd rather stay consistent with the existing code. A trailing separator would still give an empty name. btn.Tag keeps the full path, so lookups are unaffected.

A test should check two things. First, a path like "…/Services/Shop" should give "btnAddServer_Shop", the text "Shop" and a title ending in "Dienste\Shop". Second, bgMeta should be visible after construction.